The product search filter is hard to read because the variable holding the current search term is called `Temp2`. It sits next to `Temp` and `Temp3`, so it is easy to mix them up when following the comma-separated, wildcard and suffix branches. I want that variable to have a name that says it is the search term, in both the multi-term loop and the single-term branch. Search results must stay exactly the same. The same cleanup applies to an opaque list name in the related counting code. Clearer names make later fixes to this filtering less risky.

The search builder takes the raw input `Temp`. If it contains a comma, starts with "." or "*", or ends with "*", the code splits it on commas and loops over each piece as `Temp2`. Each piece goes through the wildcard branches, which use StartsWith, EndsWith or exact equality on the stock code, names, Alan fields and barcodes. There is also a leading-dot branch that compares the trailing characters of StokKod or Barkod with the text after the dot, held in `Temp3`. The fallback does exact matching, or calls GetProductSearch when `IadeYonetimControl.Value.Incele` is set. Otherwise the code copies `Temp` into another local, also named `Temp2`, and uses that copy inside the Or/And lambdas. So the name `Temp2` means "the current term" in two different scopes, and nothing about it says so.

Nothing is broken here in behaviour. The problem is readability. With `Temp`, `Temp2` and `Temp3` side by side, it is easy to pass the whole input where a single piece is meant, or the other way round, when editing one of the many long predicates. I am renaming the per-term variable to `term` everywhere it appears. That covers the foreach variable, every reference inside the wildcard, dot and exact-match branches, and the copy in the single-term branch. The related counting code gets the same treatment: `list_1` becomes `laterDocumentIds`, and the comment that mentions it is updated.

I am keeping this a pure rename. I could also rename `Temp`, `Temp3` and `Kod`, or restructure the branches, but that mixes a mechanical edit with changes that need review of their own. Keeping the diff to one identifier makes it easy to check that every predicate reads the same as before. I also leave `GetProductSearch(Temp)` in the single-term branch as it is, because there `term` is just a copy of `Temp`.

Scoping needs a careful check. The foreach `term` lives inside the if-block, and the `var term = Temp;` declaration lives in the sibling else-block. Sibling scopes may reuse a name, just as `Temp2` already did. I still need to confirm that the enclosing method declares no other `term`, field or local, that would clash or be shadowed. Closure capture does not change. Each lambda captures the foreach variable per iteration exactly as it captured `Temp2`, and the else-branch lambdas capture the local copy as before.

Everything else stays as it is. That includes the reset of `WhereInner` to `x => x.Id > 0` when it is not null, the `barcodeProductId` lookups, and the And/Or composition. No callers are affected, because these are locals. The `laterDocumentIds` rename is local to its method, and the comment there still notes that the list is not read afterwards.

Tests should fix the current results so the rename can be shown to be neutral. They should cover a comma-separated list of plain terms, a leading "*" term, a trailing "*" term, a leading "**" term, and a ".123" suffix term. They should also cover a single plain term both with and without the Incele right, and with and without a matching entry in TBL_URUN_BARKOD. Each case should return the same product set before and after the change.